The stream types in this module no longer line up with the std declarations. The four file streams inside a HockeyRoom (at offsets 8, 160, 312 and 464) hold the room's wall and floor vertex and normal data and are opened for reading. Yet the value helpers and the room loaders treat them as output streams. WriteText also names a text-stream type that no longer exists. I want every stream pointer here to use the std type that matches what the stream really is, so the module builds against the renamed declarations and reads honestly.

Right now both WriteValue overloads, for float* and uint*, take and return std.OutputStream*. WriteText takes and returns std.TextStream*. WriteWallVertices, WriteWallNormals, WriteFloorNormals and WriteFloorVertices each cast a fixed offset of the HockeyRoom to std.OutputStream* and pass it along. The std namespace now has readable names. The 152-byte struct with a sentry is InputStream, described as the input file stream's base at the same place. OutputStream is now a 4-byte struct with a sentry. TextStream is not among the new names, so it probably no longer resolves. That should be confirmed across the project.

The offsets 8, 160, 312 and 464 are 152 apart. That matches the loader that creates and opens a FileStream at self + 8 + 152 * k for four files, and the test that reads the count through an InputStream at the same slots. So these are input file streams, and typing them as the 4-byte OutputStream is simply wrong. I retype the room methods' locals and both WriteValue overloads to std.InputStream*. I prefer InputStream over FileStream because extraction works on the stream base, as InputRead already does. FileStream stays for create and open. The name WriteValue reads oddly for something that works on an input stream. Its meaning is unclear, so I leave the name alone and fix only the types. WriteText is different: it is text output, so it moves to std.OutputStream*, the 4-byte output stream type.

Only pointer types change. The offsets, the loop bounds over *(uint*)(self + 616) and *(uint*)self, and the array strides of 4 and 3 floats all stay as they are. So there should be no runtime difference. The extern declarations keep their attributes and only retype their pointer parameters and returns. Every caller of WriteValue or WriteText in other files has to use the matching type. I also need to search for leftover uses of TextStream and of the old single-letter std names, since any one of them breaks the build.

A test should load a room the way the existing window test does, with FileStreamCreate, FileStreamOpen and InputRead on the same slots. It should then run the wall and floor loaders through the InputStream-typed paths and check that the counts and the first few floats match the data files. A plain compile of the module is also a useful check that no stale stream type names are left.